Detecting that one face of a group lies inside another gives wrong results when the loop visits several faces. The test point and the other face's outline drift, because each pass transforms them again on top of the last. Each comparison should be made against fresh, untransformed data.

In MarkOverlappingFaces the code calls EnsureIntersections on otherFace, builds a rational axis matrix from its normal, and calls TransformBy on the face. It then transforms `point` in place by reference before handing it to ClassifyPoint. That code has two effects. First, `point` stays transformed, so the next candidate face gets an already-rotated point and rotates it again. Second, EnsureIntersections probably skips reloading once Intersections.Loaded is set, so the outline kept from a previous pass gets TransformBy applied again. I need to confirm that this is how EnsureIntersections uses the flag.

My fix is to clear Intersections.Loaded before EnsureIntersections whenever Intersections already exists, so the outline is reloaded and transformed exactly once per pass. I also transform a local copy `p` instead of `point`. Point3DRat must be a value type for that copy to stay independent, and that still needs checking. A test should cover a group of three or more faces in which a later face contains the first vertex, plus a case where Intersections is null on the first visit.